The bootloader device class is inconsistent and confusing to read. Some calls that send a BSL command cast the command constant to byte and others do not, even for the same command. The memory-offset reset uses a five-digit hex zero that looks like a 20-bit address. Its result is kept in a variable just called "tmp". Several comments have typos ("neccecary", "faser"). I want one consistent, readable style across the file, with no change in behaviour, so the erase, read, verify and write paths are easier to review and maintain.

The class sends every BSL command through bslComm.bslTxRx, and the way it writes those calls varies. The password, RXBLK, MERAS, ERASE, ECHECK and TXBLK calls wrap the command constant in a byte cast. Most BSL_MEMOFFSET calls pass the constant bare, but one of them in the section erase casts it while the matching call in the segment erase does not. Since the bare MEMOFFSET calls already compile, the constants probably already have a type bslTxRx accepts, so the casts add nothing. Before I drop them I still want to check how the BSL_* constants are declared and whether bslTxRx has any overloads. If it had one, taking off a cast could change which overload gets picked.

I'll remove the casts everywhere in this file so every command reads the same way. The other direction, adding casts to the MEMOFFSET calls, would spread useless noise and suggest a conversion that isn't needed. The same cleanup belongs in the comms class, where the sync byte and the DATA_ACK comparison carry the same kind of cast and length_with_hdr is wrapped in pointless parentheses, and in the frame layer, where a few constants are wrapped the same way. In the frame layer, the result of ComRxFrame is compared to a literal 0. I'll compare it to Error.NONE so it matches every other error check in the code.

In the initial offset reset, the offset argument is written as 0x00000. The five hex digits hint at a 20-bit address, but the value is just zero, the same as the other MEMOFFSET resets that pass a plain 0. Writing 0 removes the false suggestion. The comment above it already explains what the zero offset is for.

The segment erase, section erase and BSL erase check each send the offset back to zero after their main command and store that result in "tmp". The logic is deliberate: the main command's error wins, and the reset's error is reported only if the main command succeeded. I'll rename the variable to offsetBackRetVal so the name says what it holds, without touching that priority rule. I'll also fix "neccecary" in the four offset-change comments and "faser" in the XML summary of the BSL erase check.

The risky part is making sure nothing moves. If the constants are byte-typed, dropping the cast yields identical IL. If they are an int that bslTxRx accepts directly, the value still fits and is passed unchanged. The ulong casts on the addresses and the ushort cast on the erase-check length actually narrow or widen values, so those stay. The ushort cast in particular still keeps only the low 16 bits of the length. The bslVer below 0x0140 guard on read-back and the HasValue check that forces the first offset to be sent also stay exactly as they are.

Tests should show that behaviour is unchanged. For each operation, the frames handed to the serial layer should be byte-for-byte the same as before, and the returned codes should stay the same. That covers password failure resetting the device, mass erase with 0xA506, segment and section erase on an MSP430X part, and error priority when the main command fails but the offset reset succeeds, and the reverse. A build with warnings enabled should also confirm that no implicit-conversion error appears where a cast was taken away.